Every place that creates a payer or payee row in xbft_paymentinfor_Corporation asks Global.GlobalInfo.GetIDMaxNum for a new id by passing the bare number 21. Nothing at the call site says which sequence that number selects, so a reader cannot tell it is the corporate payment-info id. A typo would quietly draw ids from another sequence. The calls should name the sequence they use, consistently in every form.

In this file, the save path opens a transaction with BeginTransaction and calls GetIDMaxNum(21) before it looks for an existing row by payment_name, payment_account and payment_WhetherAuthorize. So an id is taken even when no insert follows. A second GetIDMaxNum(21) call supplies payment_id when a payer row flagged "是" is inserted. The literal 21 appears like this at every insert into xbft_paymentinfor_Corporation across the tool. Its meaning comes only from the table name in the SQL beside it.

I'll make GetIDMaxNum take Global.GlobalInfo.xbft_paymentinfor_Corporation, named after the table, instead of a magic number. The value it holds must stay 21, so ids keep coming from the same sequence, and I'll check that where it is declared. I'm leaving the early fetch before the lookup alone, since changing it changes id consumption. Every file with the literal has to be swept, including the comment that cites GetIDMaxNum(21). A test should confirm that the returned ids and the rows inserted, flag included, are unchanged.